The eights drawing settings class still refers to the old enum members for graph type, price scale type and eights subtype. The other drawing classes and the trend line settings form now use a single, consistently named set of enums, so this class falls out of step and may not compile. It should use the same enum set, so that new and loaded eights objects still get the right type, scale and subtype defaults, and so the graph-type check still accepts them.

Right now the constructor of CDrawSettingsEights sets mnGraphType to enuGraphType.grEights and nScaleType to enuPriceScaleType.pscSemilogarithmic. It defaults nSubType to enuEightSubType.stLineWithEights, and the load routine does the same when a stored subtype of 0 comes back. CheckGraphType accepts grEights or grGlobalEights. The related drawing code, CDrawEights and the trend line form, is moving to property and type names such as enuTrendlineProp, enuGraphProp and enuGraphType.enuGraphTypeEights. This class has to follow or it stops matching. I am swapping each reference for its counterpart in the new set: enuGraphTypeEights for the type and the subtype default, CDrawEights.enuScaleType.enuScaleTypeAbsValue for the scale, and enuGraphTypeFibonacciRetracement as the second type CheckGraphType accepts. I am not keeping aliases for the old names, because the neighbouring classes drop them too.

The catch is that these values get saved and loaded, so a rename is not enough. I still need to confirm the numeric values behind the new members. The comment says the subtype default was originally 7, and I need to know whether enuGraphTypeEights gives the same value. The scale type may also now resolve to a different number. And grGlobalEights may not map to the Fibonacci retracement member. A test should check a new object's mnGraphType, nScaleType and nSubType. It should load a stream with subtype 0 and confirm the default comes back. It should also confirm CheckGraphType accepts both types it lists and rejects an unrelated one.